Video ads do not report back into the game. When the ad plug-in answers a display-condition check, or an ad finishes playing, nothing reacts. The player gets no reward and the ad flow stalls. The game should respond to both answers. It should respond exactly once per answer, no matter how often the player logs in again.

Today the setup block passes the user string key and SERVER_ID to pritaza.IVideoAdsController.Instance through SetGameUserAndServerId. That is all it does. The plug-in answers asynchronously, through its VideoDisplayConditionRetrieved and VideoAdsFinished events. Probably nothing in this controller subscribes to them, so RetrieveVideoCondition never runs. A finished ad also never leads to GameState's requestPlayVideoAdsFinish. I'll add a small static VideoAdsFinished handler that calls requestPlayVideoAdsFinish, and hook both handlers up in the same block.

That block can run again on every login, since a player can disconnect and log back in. A plain += would stack handlers, and then one finished ad would request the reward twice. Doing -= and then += makes the subscription idempotent, and it is simpler than tracking a flag. A test should sign in, relog, finish an ad, and check that the finish is requested only once. It should also check that the display condition reaches RetrieveVideoCondition.